The export tests fake a prior AutoSPRINK import by attaching a database entry (EltId, DBCode, DBSize) to an element. Each test does this setup in its own way. One even builds its own copy of the schema by GUID instead of using the exporter's schema. That copy can drift from what the exporter reads. The tests should all seed these entries the same way, using the exporter's own schema.

Right now the pipe test looks up a schema by a hard-coded GUID. If the schema is missing, it builds one with SchemaBuilder and three int fields, then sets EltId 7, DBCode 1204 and DBSize 3 on the pipe. The sprinkler test instead creates its Entity from ExportToZENSARIA.GetDBSchema(). So the same fixture is written twice, with two sources for the schema. If the exporter's schema ever changes its GUID or fields, the pipe test would keep writing to a private schema the exporter probably never reads. It could then pass or fail for the wrong reason.

I'll add one helper to the Scene class that takes an element and the three ints, builds the Entity from GetDBSchema(), and sets it on the element. Scene is where the other shared scene-building code lives, so it fits there. Calling the exporter's schema avoids keeping a second GUID in sync. Both test files then call the helper and no longer need the ExtensibleStorage using. The tests themselves should stay as they are: each still seeds its own values and should check that the exported file reflects them.